The sign-in test that expects the refused login to write one audit row for the Broker class needs to keep working now that the shared audit-count helper leaves error rows out by default. It should still confirm that the refusal was audited.

SigningInEndsInTheLicenceRefusalAndIsAudited takes a count of Broker audit rows with SiteFixture.AuditRows and expects one more after the refused post. It then reads the newest Broker row's Content for "User 'alice' had the following error". SiteFixture.AuditRows is changing to skip rows whose Operation is 'Error' unless the caller sets errors to true, so that the note and extension tests count only real edits. This sign-in test is probably counting exactly such an error row. Under the new default both counts would leave it out and the before + 1 assertion would fail.

I'll pass errors: true to both calls so the before and after counts are taken the same way. I won't change the default, because the newer tests rely on it. The Content query does not filter on Operation and does not need to change. The test still pins down one new Broker row per refused sign-in, for each page in the InlineData.